The ArmRuk web code still reaches data helpers and session state through a separate `Base` namespace: `Base.SqlCommon`, `Base.Base.CheckConnection`, `Base.DiagramData`, and sometimes `Allabex.Lib.SqlCommon` as well. Calls are written inconsistently from file to file, and there are `using Base;` imports and aliases that only work because that namespace exists. The helpers should be reached uniformly from within `Allabex.Web.ArmRuk`, so the namespace can be folded in without breaking callers.

This file builds SQL batches that call `SIGNGETTEXT`, sign-status temp-table logic and `doc_select`, then runs them through `Base.SqlCommon.ExecuteDataSet(c, sql)`. The class already sits in `Allabex.Web.ArmRuk`, where a `SqlCommon` class now exists. Once `Base` stops being a namespace and is probably just a class exposing `Vars` and `CheckConnection`, the qualified `Base.SqlCommon` form will stop resolving. So each of the four call sites here should use plain `SqlCommon.ExecuteDataSet`. The query text, the quote escaping through `Replace("'", "''")`, and the handling of the returned DataSet all stay as they are.

I'm not adding an alias such as `using SqlCommon = ...` to keep the old form compiling, because the point is to drop the separate namespace, and other files are already moving to unqualified names. The risk to check is name resolution. I need to confirm that no type or member named `SqlCommon` on a `Base` class could shadow the namespace-level class, and that the `ExecuteDataSet(string, string)` overload takes a connection string first, just as the old one did. Other callers across the project (`Base.DiagramData`, `Allabex.Lib.CustomDateTime`, `Base.Base.CheckConnection`) are already getting the same treatment. A build is the main test. After that, a smoke run of sign get/set, sign status and the document listing should confirm they return the same tables as before.